When the configured field list contains a name that is in neither the metrics nor the dimensions catalogue, for example "ga:noSuchMetric", an output column is still created for it. Unknown fields should simply produce no column, so the output holds only real, recognised fields.

Today the column-building loop has two paths. If a field's APIName contains "goalxx", it adds a goal column named from the APIName with "XX" and "ga:" stripped. Every other field falls into a bare else and gets a column named from GM.Name. A field that matched neither catalogue probably comes back with an empty APIName, but it still reaches that else and becomes a column, probably with an empty or meaningless name. I don't want to drop such fields earlier in the lookup, because the lookup result may be used elsewhere. The narrowest fix is to make that else conditional on a non-empty APIName, so an unmatched entry is skipped quietly.

I need to confirm that an unmatched entry really has an empty string and not null. The goalxx check calls ToLower on APIName before my guard runs, so a null would already fail there. A test should call getColumns with "profileId,ga:sessions,ga:noSuchMetric" and expect exactly "profileId" and "Sessions", in that order.